When the config is loaded with client version 7, the derived Anim4 paths are wrong. A source path such as C:\Anim\Anim.mul turns into C:\Anim4\Anim4.mul, which points at a folder that does not exist. The derived Anim4.mul and Anim4.idx paths should stay in the same folder as Anim.mul and Anim.idx, with only the file name changed.

Today, when the loop in the config loader reaches index 8, it derives SourceFile.Anim4Mul and Anim4Idx by calling Replace("Anim", "Anim4") on the whole AnimMul and AnimIdx strings, and then calls Save(). Replace changes every occurrence of "Anim", including the ones in directory names. So "C:\Anim\Anim.mul" becomes "C:\Anim4\Anim4.mul", and that bad path is saved into config.xml. The existing comment even records this behaviour. The fix is to apply the replacement only to the file name. I find the last '\' or '/' with LastIndexOfAny, keep the prefix up to it unchanged, and run Replace on the rest.

I accept both separators so forward-slash paths work too. When no separator is present the index is -1, n becomes 0, and the whole string is treated as the file name, which is correct. A file name containing "Anim" more than once still has every occurrence replaced, which is probably fine for these files. The test that loads version 7 needs to expect C:\Anim\Anim4.mul and C:\Anim\Anim4.idx, both in the loaded values and in the written config.xml.